Equality is broken on the Gambio API v3 customer model classes. Comparing a CustomerscustomerPersonalInformation to anything, including null or an object of another type, always gives true. Any two customers' personal details therefore count as equal, and comparisons, change detection and lookups that rely on Equals give wrong results. Equality should follow the actual field values: gender, first and last name, date of birth and customer number.

Right now both Equals overloads on CustomerscustomerPersonalInformation return true with no conditions. Any model that contains this one, or any collection that relies on equality, treats every instance as the same. The object overload should cast with "as" and hand off to the typed overload. A null or a wrong-typed argument then reaches the typed overload as null, and it returns false. The typed overload compares Gender, FirstName, LastName, DateOfBirth and CustomerNumber. For each field I accept a reference-equal or both-null pair, and otherwise call the field's own Equals. This keeps the usual generated-model style and avoids a NullReferenceException when a field on this side is null.

The memo metadata, links and memo-inner models have the same always-true problem, so I fix them together with this one. They use object.Equals per field. GetHashCode should still be checked against the new Equals, because equal objects must hash the same. Tests should cover: null input is false, an unrelated type is false, identical field values are true, one differing field (including a null against a non-null) is false, and both-null fields count as equal.